The response extractors are hard to read because their parameters carry meaningless names. In the VBA module details extractor, the two dictionaries are called `m` and `t`, and the constructor, slug helper and counting helper also take plain `m`. A reader has to trace call sites to learn that `m` is the old workbook's side and `t` is the new one. Sibling extractors have the same problem. The parameters should be named for what they hold, so the old/new asymmetry is obvious at each use. Behaviour must stay exactly the same.

In the VBA module details extractor, the constructor takes a `ComparisonResult m` and stores it in `_result`. `GetSlug` takes a `VbaModule m` and appends ".vbs" to its name. `GetContentStatus` takes a `List<ExcelDifference> m` and counts inserts, edits and deletes. The two status setters, `SetVbaModuleStatus` and `SetVbaModuleContentStatus`, each take two dictionaries named `m` and `t`. Only the bodies tell them apart. An insert group writes into `t` and a delete group into `m`. In an edit, `module1` from the matched pair is looked up in `m` and `module2` in `t`. Content status for `oldModule` goes to `m` and for `newModule` to `t`. So `m` is the old side and `t` is the new side, but the names say nothing about it.

The risk is not a present bug. Nothing stops someone from swapping the two arguments or writing to the wrong dictionary in a later edit, because `m` and `t` read as interchangeable. I want each parameter to say what it is: `result` for the comparison result, `module` for the slug input, `differences` for the counted list, and `oldDetails` and `newDetails` for the two dictionaries.

The worksheet extractor names its pair `details1` and `details2`, and I could copy that. I prefer `oldDetails`/`newDetails` here. `GetDetails` in this class already returns a tuple named `(oldDetails, newDetails)`, and the loop in `SetVbaModuleContentStatus` already deconstructs `(oldModule, newModule)`. Old/new fits the vocabulary the class already uses and states the direction outright. In the worksheet extractor, I rename the cryptic `d1`/`d2`, `s1`/`s2` and `item1`/`item2` locals but keep its existing `details1`/`details2` parameters. In the statistics extractor, `m` becomes `result` in the constructor and `items`/`item` in `CountInsertsEditsDeletes`. The workbook extractor's constructor parameter becomes `workbook`. The query extractor has a pointless `file` alias of its `workbook` parameter, which I drop so the parameter is used directly.

The renames must not collide with anything. The only field in the VBA extractor is `_result`, so `result` in the constructor shadows nothing. `module` is only a contextual keyword, used as an attribute target, so it is a legal parameter name. The lambdas use `x`, which stays distinct. The new parameter names do not clash with the `oldModule`/`newModule` loop variables. Every write has to keep its original target: inserts to the new side, deletes to the old side, edits to both under each side's own name, and inserted and deleted module content counts to new and old respectively. Getting one of those backwards is the one real way this change could break behaviour.

Callers need a look. The constructors and `CountInsertsEditsDeletes` are public, so any call that passes an argument by name, such as `m:`, would stop compiling. Positional calls are unaffected. The private helpers only have call sites inside their own class. I expect no named-argument callers, but I will search before relying on that.

Existing tests should pass untouched. What they should pin down is the side each status lands on. An inserted module is marked Inserted only in the new list, with content counts of one insertion and zero edits and deletions. A deleted module is marked Deleted only in the old list, with one deletion. A matched pair with different names is Edited on both sides, each under its own name, and shares the counts computed from the new module's differences. An empty difference list should give all-zero counts. If such a test does not already exist, I will add one, since the renames are exactly where an accidental swap would hide.